Several code-table entities expose a friendly property name, such as Cc2 for the level 2 cost center, that differs from the real database column, such as Dept2. Today these are plain auto-properties that are not tied to the underlying field storage. They should read and write the actual column value so data loads and saves correctly.

Today Cc2 is a plain auto-property beside Co and Active. The entity's storage is keyed by database field names, and the column is Dept2, not Cc2. So whatever fills or persists the entity by column name probably never reaches Cc2, and the value is lost or stays empty. Renaming the property to Dept2 would break every caller that uses Cc2. Instead I keep the name and make it a thin wrapper: the getter calls GetPropertySafe and the setter calls SetProperty, both with DBFieldName.Dept2.ToString(). That makes Cc2 an alias of the real column.

I mark it [NotMapped], which needs the System.ComponentModel.DataAnnotations.Schema using, so the ORM does not look for a Cc2 column. Co and Active stay as they are. The same pattern goes on the sibling entities: Cc1 and Cc3 to Cc5, ReviewCode, PayGrade, agency Id, Code, Wcc, Dcode, Status and Ecode. I still need to confirm that DBFieldName includes Dept2 and that GetPropertySafe handles a missing key. A test should check that setting Cc2 shows up under the Dept2 field, and that data loaded under Dept2 reads back through Cc2.